Several region-set handling problems in the annotation container need fixing together. Rotating a set that contains stereo ROIs turns them into plain ROIs and loses the stereo data. Merging or importing region sets overwrites the target's scaling flags with the source's, even when the target already has its own. Loading an empty region set of a non-amplification type fails on the amplification element, and the error is swallowed silently, leaving a half-loaded set. Drawing and building masks leak GDI brushes, regions and bitmaps, which slowly exhausts handles in long sessions.

Four things are wrong in this container, and I can fix each of them locally. Take rotation first. The rotation loop builds each replacement with `new Roi(origRoi, true)`. When the original is a `StereoRoi`, that call quietly downgrades it to a base `Roi`, and the stereo-specific state is gone. I'll check the type and call the `StereoRoi` copy constructor when it applies. The anchor and moment image fix-ups that come after stay the same, since they only use base members. I could add a virtual clone on `Roi`, but that would change other classes. A type check here keeps the fix inside this file.

Second, the merge path. It calls `ConvertXmlToROIs` on the source blob and passes `tgtRoisScaled` and `tgtRoisMotVecScaling` as its out parameters. Reading the source therefore overwrites whatever was already read from the target. I'll read the source's flags into their own locals. They get copied onto the target values only when `tgtBlob` is null or has zero length, because in that case there is no target metadata to keep.

Third, `RegionSetFromXml`. For `rsVer >= 4`, it reads `UseSegObjsForAmpRegion` only for amplification sets and `UseSegObjsForMapRegion` for mapping sets. The empty region set XML always holds `UseSegObjsForAmpRegion` whatever the type. A mapping-type empty set then calls `ReadElementString("UseSegObjsForMapRegion")` while the reader sits on the amp element, and that throws. The catch block is empty, so the throw is silent and the load stops halfway. The fix is to skip the amp element with `xr.Skip()` whenever the type isn't amplification and the reader is on that start element. In that case the normal branches are skipped, and `ReadEndElement` still sees the order it expects. I also want the catch to rethrow, wrapped with a message naming the method, so callers see failures. That does change behaviour: callers that relied on silent failure will now get exceptions. I'll need to check the call sites to confirm they handle or log this instead of crashing the UI. I still think hiding a corrupt load is worse.

Fourth, GDI resources. In the fill routine, the include and exclude `SolidBrush` objects are never disposed, so I'll wrap them in `using`. `regInclude` and `regExclude` also leak. I'll dispose them after the segment-list block, so they're released even when no fill happens. I'm assuming they're created before that block on every path, which I'll verify. In the mask-building routine, the return calls `ImageMask(bmpMask)` inline, so the brushes, bitmap and regions are never released. I'll store the mask bytes first, then dispose `sbExclude`, `sbInclude`, `bmpMask` and both regions, and return the bytes. That order is only correct if `ImageMask` copies the pixels into a fresh array and keeps no reference to the bitmap, so I'll confirm that. None of these disposals are in try/finally, so an exception partway through still leaks. That matches the current structure, and I'm accepting it rather than restructuring.

Tests should cover the following. Rotating a set that contains a `StereoRoi` must return a `StereoRoi` with its stereo data intact. A merge where the target blob has flags must keep the target's scaling flags. A merge with an empty target must take the source's flags. Loading empty-set XML as a mapping type at version 4 or above must succeed. Malformed region-set XML must now raise an exception whose inner exception is the original. For the GDI work, repeated mask generation and drawing should not grow the GDI handle count.